The config editor panel no longer matches the shared editor vocabulary. The field kinds it switches on and the label-drawing options it passes have been renamed or reworked elsewhere in the editor. Until the panel catches up, the editor does not build. The panel should use the current names and the current label-drawing call. Its behaviour must not change: numeric fields still accept integer and unary literals, text and text-key fields still offer known names when there are any, enumerated choices still show friendly names, and the title and status message look as they do today.

ConfigPanel draws a title and a status message through EditorDraw.Label, and builds its property grid by switching on ConfigFieldKind. The title call gives no colour, so it relies on the helper's default. The message call passes the muted or error colour plus cache: false. The switch matches ConfigFieldKind.Real for numbers, FileName or TextKey for strings, and Enumerated for symbol choices. The shared types have since moved on. In the wizard, the label helper's emphasis argument is now named strong instead of emphasised. The graph and canvas code now use different ScriptTypeKind and ExpressionNodeKind names. The config field kinds follow the same pattern: Real becomes Number, FileName becomes Text, Enumerated becomes Choice.

I'll follow those renames inside the existing case arms and leave each guard alone. The Number arm still accepts a QscRealLiteral, QscIntLiteral or QscUnary and writes back a QscRealLiteral from a number editor set to three decimals. That keeps an untouched 5 as 5 and turns an edited one into 5.0, as the comment says. The two string arms keep their order. The combo arm, which needs a non-null ValuesOf(field), has to stay above the plain text arm, or known model and sound names would never be offered. The Choice arm still requires the symbol to appear in field.Choices, so an unknown symbol falls through to whatever handles it below. I could add compatibility aliases on the enum instead, but that would keep two names for one idea. Taking the new names is simpler.

For the labels, the helper no longer appears to take a cache flag, and the title's colour probably has to be given now. So I'll pass Theme.Text for the title, which is probably what the old default meant. For the message I'll drop cache: false and keep the colour choice. One thing still needs checking. The message and the title both change at runtime: the title gains "modified" when the document is dirty, and the message changes after save or error. If the reworked helper caches text by content, that's fine. If it caches by position or call site, the panel would show stale text, and I'd have to look at how the helper keys its cache before trusting this.

Other callers may still use the old names; the wizard, graph panel and canvas source are being updated alongside. A project-wide search for Real, FileName and Enumerated on ConfigFieldKind, and for cache: on EditorDraw.Label, should catch any strays. The compiler will flag most of them anyway.

A test should build a config document with one field of each kind. A real field holding an integer literal should become a number editor that writes a real literal on a final edit. A text field with known values should become a combo, and one without should become a plain text box. A choice field with a known symbol should become a choice list of friendly names, and one with an unknown symbol should not. A render check should confirm that the title follows the dirty state and that the message switches between the error and muted colours.